The scene-building code constructs two sliders, the door slider and the power slider, by repeating the same block of object creation: a panel at a position, a grey slider knob with a box collider and a GvrAudioSource, and a wider pane behind it with its own collider. The two copies must be kept in sync by hand, and adding another slider means pasting the block again. I want slider construction shared so both sliders come from one definition. The generated objects, names, positions, scales and components must stay exactly as they are today.

Right now the door section and the power section each build their slider inline. For the door, a "DoorSliderPanel" is placed at (40, 1.4, 4). Under it go a "DoorSlider" child at local (1, 0, 0) with scale (1, 0.4, 0.2), coloured grey through Mesh, given a BoxCollider and a GvrAudioSource, and then a DoorSlider component. It also gets a "DoorSliderPane" at (0, 0, 0.2) with scale (4.4, 0.6, 0.1) and a BoxCollider. The power section repeats this with the names "SliderPanel", "Slider" and "SliderPane" at (20, 1.4, 4) and adds a PowerSlider. Only the name stem, the position and the component type differ, so the duplication is mechanical.

I plan to add a static generic helper next to the other builders. It takes the name stem, the panel position and the component type T, and creates the panel, the knob and the pane with the same offsets and scales as today. It returns the added component and hands the pane back through an out parameter. Building the names as name + "Panel" and name + "Pane" reproduces the existing names exactly: "DoorSlider" gives DoorSliderPanel and DoorSliderPane, and "Slider" gives SliderPanel and SliderPane. The constraint has to allow AddComponent<T>, so T must be a Component. Adding new() is harmless here.

I considered having the helper also assign sliderPane itself. That would need a shared base type or interface that exposes sliderPane on both DoorSlider and PowerSlider. I'm not certain such a base exists, and I'd have to check before relying on it. Returning the pane through an out parameter and letting each caller set sliderPane avoids depending on the class hierarchy. I also chose not to move the door's PaneLeft, PaneMid and PaneRight visuals into the helper, because only the door slider has them.

The door code still needs its panel to parent those three visual panes. Rather than also returning the panel, I can take doorSlider.transform.parent. The knob is created directly under the panel, so that parent is the panel. The Obj calls for the visual panes then take a Transform instead of panel.transform, which matches how Obj is already called with a Transform parent.

There is one ordering difference to watch. Today the component is added right after the GvrAudioSource and before the pane is created. In the helper, the pane is created first and the component is added last. If either slider's Awake or OnEnable reads sliderPane, that happens before sliderPane is assigned in both versions, so the ordering should not matter. Still, I should confirm the slider classes don't look up sibling objects at the moment they are added. The other callers' follow-up assignments stay the same: door, poweredObjects, _powered, normalColor and so on.

To verify, I would regenerate the scene and compare its hierarchy against the previous output. That means the same object names, the same parent-child structure, the same local positions and scales, the same grey material on the knobs, BoxColliders on the knobs and panes, a GvrAudioSource on each knob, and sliderPane referencing the pane object. For the door, PaneLeft, PaneMid and PaneRight must still be children of DoorSliderPanel. A quick play-mode check of dragging each slider would confirm nothing behavioural has shifted.